The public methods `saveData` and `readData` have a parameter misspelled as `longitutdemin`, while its partner is correctly named `longitudemax`. The typo shows up in IntelliSense and in named-argument calls, which makes the API look careless and confusing. The parameter should be spelled `longitudemin` so that it matches the others.

Both `saveData` and `readData` take four bounding-box doubles, and the third one is spelled `longitutdemin`. `saveData` forwards it to `readData`, and `readData` passes it as the first argument to `getBBox`, together with `longitudemax`, `latitudemin` and `latitudemax`. Behaviour is correct. The only problem is the name, and parameter names are part of a C# method's public surface because callers can use named arguments.

I'll rename the parameter to `longitudemin` in both signatures and at the two places it is used, the forward call into `readData` and the `getBBox` call. Argument order and types stay the same, so positional callers are unaffected. Any caller that writes `longitutdemin:` as a named argument would stop compiling. I should search the project for that spelling, though it is probably unused. No logic changes, so an existing test of `readData` or `getBBox` building the same bbox string for the same inputs is enough to confirm the rename.